When the game window loses the focus to another window, the game should stop running frames and its clock should stop advancing. Under Mono this does not happen. The window keeps reporting that it has the focus while another program's window is active, so the game keeps updating and the time spent away is counted as frame time. Focus detection should reflect whether the game's own form really has the focus. There should also be a test that proves it.

The window's Focused property currently returns true while the form is not disposed and m_Form.ContainsFocus is true. Under Mono, ContainsFocus stays true even when another program's window holds the focus. The game loop presumably uses Focused to decide whether to pause, so on Mono it never pauses. I'll switch to m_Form.Focused, which asks whether the form itself has the focus. One risk is that a child control inside the form could take the focus and make Focused false. The game form probably hosts no focusable children, but I should check that the drawing surface isn't a separate control.

The test has to pin down both halves: no updates while away, and no clock advance while away. On its first update, the probe game shows a second form. A 500 ms timer then closes that form and refocuses the game window, and on its next tick it closes the game. The game counts updates while the other form is open and after it is gone, and it sums FrameTime against a wall-clock Stopwatch. Focus may move one frame late, so updates while away must be at most one. Updates after return must exceed ten, so the loop clearly resumed. The wall time minus the summed frame time must exceed 0.4 s, so the half second away fell into no frame. The game is disposed in a finally block so the singleton slot is freed even if an assertion fails.